OnGUI button labels reach the player script raw, and each place that uses them has to squash whitespace and newlines itself before matching a `tap` argument or printing the `gui:` line. That duplicates the rule and lets consumers drift apart. The host's label list should already hold each label in the one-line form that `tap` takes, so matching and printing agree without extra work. Separately, scene tracking queries all live objects twice per frame; one consistent snapshot per frame is wanted.

Right now `Player` keeps a private `Label` helper that collapses runs of whitespace to single spaces and trims. The `tap` command matches its argument by running `Label` over the entries of `Host.GuiLabels` until one matches, and the printout joins `Host.GuiLabels.Select(Label)`. `Host.ClickGui(arg)` is then called with the normalized text, so whatever the host does to find the button probably has to normalize too. The one-line rule really belongs to the host that collects the labels.

I'm moving the normalization into the host, so `GuiLabels` holds labels already in one-line form. Then `tap` becomes a plain `Contains(arg)`, the print joins the labels directly, and `Label` plus the `System.Text.RegularExpressions` import go away. I still need to check the host side: labels must be normalized where they are collected, and `ClickGui` must compare against that same stored form, otherwise a multi-line button would be listed but not clickable. Two distinct buttons that collapse to the same text would be indistinguishable, as they already are.

In the scenery pass, `Host.AllLive<GameObject>()` is called once to build `seen` and again for the loop. I'll take it once into an array and reuse it; that saves a full scan and guarantees the set and the loop see the same objects. A test should pin that a button whose label contains newlines or doubled spaces appears once in the `gui:` line in single-spaced form and that `tap` with that form clicks it.